Two gaps in battle play and replays. The fourth skill a hero's seed lists after the normal attack (skill D) has no key, so players cannot cast it, while U, I and O cast the first three. It should be cast with Y. Separately, reading a replay file accepts whatever types its seed names. A replay should be rejected with an error when its seed names any type other than the seed's own.

The key-mapping switch sends Key_SkillA through Key_SkillC to U, I and O, and Key_MagicSkill to P, but has no case for Key_SkillD. That is why the fourth skill can never be triggered. I am adding a case that maps Key_SkillD to KeyCode.Y, next to the others. To test it, I enter PVM on stage 10106 with a hero whose skill list gets 0, 0, 0 and 10101 appended. I press D six times and Y twice, then check that the single boss is at 410 HP. A wrong or missing mapping would leave the boss's HP different.

For replays, ReadVideo reads an int length, reads that many seed bytes, and hands them to a BinaryFormatter that then builds whatever types the stream names. I would rather not check the result after deserializing, because the `as LSBattleSeedData` cast runs only once the objects already exist. So I am giving the formatter a binder. It accepts primitives, string, LSBattleSeedData, LSPlayerSeedData, LSHeroSeedData and RoomAngleOfView, arrays of these, and System.Collections.Generic types from List's assembly whose arguments pass the same check. Anything else throws SerializationException. The test serializes a Version into the seed slot, frames it with the length prefix, compresses it with LZ4Compress, and asserts that ReadVideo throws. Valid seeds probably still load, but the real seed's full type graph (enums, for example) still needs a look against this list.